The store-filtered combo box fails when permitted stores are applied. The DataView row filter uses a null-handling function that ADO.NET filter expressions don't recognize, so filtering throws or does nothing. Users should see only their permitted stores plus rows with an empty BTID.

The code builds a RowFilter on _ctrl.ComBoxDataTable.DefaultView. It takes the text column from the second part of ComboxContent (split on a comma), checks it against StoreID_Text with "in (...)", and ORs that with ifnull(BTID,'')=''. Then it copies the view back through ToTable. The trouble is that RowFilter is parsed by the DataColumn expression engine, not by a database. That engine knows IsNull(expr, replacement) but not ifnull, which is MySQL/SQLite syntax. So setting the filter probably throws an evaluation exception before ToTable runs, and the cached table never gets restricted.

The smallest fix is to swap ifnull for isnull, keeping the same arguments and the same meaning. I'll update the comment's example as well so it doesn't point the next person back to the wrong function. I could rewrite the check as "BTID is null or BTID=''", but isnull already works in expressions and keeps the line close to what it was.

A test should pin down three cases. Rows whose text value is in StoreID_Text are kept. Rows with BTID set to DBNull or to an empty string are kept. Everything else is dropped. Other places that build RowFilter strings may still use ifnull and need a look.